The shipped translation tables now start each row with an identifier key such as diary_next, followed by Korean, English and Japanese columns. Lookups currently come back shifted by one language, or show the raw key. Every language, including Korean, should display its own column.

The parser assumes the old layout, where the Korean text is the key in the first column. It passes the whole row, key cell included, into LanguageText.By with the key as the LanguageText's Key. A language's text is read at (int)language - 1, so with KoKR probably being 1, a Korean lookup lands on the identifier and every other language reads its neighbour's column. I keep that indexing and the meaning of Key as "the Korean text". I drop the key cell from the list instead, and use the first remaining cell as the Key. Renumbering LanguageType or changing LanguageText's indexing would touch more code.

A row with no language cells gets an empty Key rather than throwing. A row whose Korean cell is blank, such as dialogue_name_me, should give "". The class comment and LanguageType's comment need to describe the new layout. The test should check that diary_next gives 다음 in Korean and Next in English, that JaJP text resolves, and that an unknown key returns itself.